The country "around time" leaderboard query gates its request on the entry count of a different board, and the social leaderboard query stores its count under the country-social slot. Country results can be wrongly skipped or shown, and the cached counts go stale. Each count should belong to the board actually queried.

AroundTimeCountryLeaderboardQuery builds its shortcode with GetShortCode(levelId, carTier, true, false), which is the country, non-social board. It then calls _GetCount with false, true, and the old comment says outright that the check runs against a different board than the request. So the decision to query the country board rests on another board's count. The social query, the one sent with SetSocial(true), has the matching problem: its callback stores the friends count through SetCount with true, true. If the flag order matches GetShortCode (country first, then social), that count lands in the country-social slot, not the world-social one.

The fix is to make the flags agree with the board each call actually hits. _GetCount gets true, false to match the shortcode, and the social callback gets false, true. I drop the comment because the mismatch it described no longer exists. Rewriting either method more broadly is not needed. I still need to check the SetCount and _GetCount signatures to confirm that flag order, and look at any other callers that might pass the pair swapped. A test should check that after a social query, only the world-social count is set. It should also check that a country around-time query reads the country count, skipping when that count is zero and querying when it is not, whatever the other boards hold.